In the attribute grid, clicking the button in an attribute's Value cell and confirming should parameterize that attribute. Hosts read the result back as the attribute's ParamCommand, so this has to stay reliable, yet no test covers this path today.

The editor tests already open an editor, select tree nodes, answer prompts and click controls, but none of them go through the button the grid places in the Value cell. The host now prints each attribute's Flags and ParamCommand after the dialog closes, and the grid refresh code is being moved to read from SelectedNode.Tag instead of a passed-in xmlTagData. Both make it worth pinning down that this button really writes the parameter onto the right attribute. I'll add a test next to the existing ones instead of extending a larger scenario test, so a failure points straight at this path.

The test opens a fresh editor and selects the first item. It makes the Value cell of row 0 current, then finds the button among the grid's child controls. There may be more than one Button, so I'll take the single visible one. Answer(true, …) accepts the confirmation. I'll check the result on the tag data, not the grid: GetAttrByName("id") on the node's IXMLTagData should give ParamCommand "attribute_id", which is exactly what the host reads back.